The C# bindings expose parameter names that come straight from the type names, such as thePmioutline on ModelData_PMIConverter.Convert, thePolyvertexset, theInt, theUint and theDouble. These tell callers nothing and look poor in IntelliSense and named-argument calls. The parameters should have short names that say what each one means.

Right now ModelData_PMIConverter.Convert takes its outline as thePmioutline, which is just the type name ModelData_PMIOutline lowercased. The same pattern runs across the binding classes: Cast takes thePolyvertexset, index accessors take theInt or theUint, and ModelData_Line.Value takes theDouble. The names come from the types, not from the roles. I'm renaming them by role: theOutline for Convert, theVertexSet for the Cast overloads, theIndex for index accessors such as Color, Coordinate, Pole, Weight, Normal, UVCoordinate, NumberOfVertices and Element, and theParameter for Value. The second Convert argument is named arg1. That name is also unclear, but I'm leaving it as it is here.

Each method body forwards to EvdaRexCorePINVOKE unchanged, so only the parameter name and its one use change. Positional callers keep working. Any caller that uses named arguments with an old name will break, so I need to search for those. The names should probably also be fixed where the bindings are generated, so they don't come back. A test can call Convert with theOutline: and check that it builds and returns the same result as before.